The timeline code refers to effect types and add-object results through several sets of names that no longer agree. This file uses one spelling, the project object code uses another, and the import-from-other-project window uses a third. Because of that, the timeline class does not line up with the rest of the project, and the still-empty "replace user colour" function cannot be written against one set of names. I want every effect-type check, paste, conversion and add-result in the timeline to use the single naming the rest of the project is moving to, with no change in behaviour.

Right now the timeline's add routine reports failures as ADD_EFFECT_FAIL_REASON values: DUPLICATE_TIME_RANGE when the time range overlaps another object, OVER_TIME when the end passes main.timeline_len, and LIMIT_CHASE_NUM, LIMIT_WAVE_NUM or LIMIT_RANDOM_NUM when the placement caps are exceeded. It returns 0 on success. Elsewhere in the class, effect kinds are tested through EFFECT_TYPE members named SIMPLE_COLOR, USER_SIMPLE_COLOR, FLASH1 and FLASH2. Those tests drive several things: the fade-colour fixup after adding, the context-menu enabling, the paste Select Case, and the two conversions between simple and user-simple effects.

The project object code switches on effectConstNum, and the capture window switches on an EffectType set with names like RANDOMUPDATE. I am moving all of these onto one EFFECT_TYPE vocabulary: SIMPLE, USER_SIMPLE, RANDOM_FLASH, COLOR_FLASH, RAINBOW, CHASE, WAVE, RANDOM. The add results move to ADD_TIMELINE_OBJ_RESULT with INTERSECT, OVER_TIME, OVER_CHASE_MAX, OVER_WAVE_MAX and OVER_RANDOM_MAX. The main form's replace-user-colour handler is written against the same names. This file has to follow, or it stops matching everything around it.

The edit is a rename in place, not a restructuring. Each comparison keeps its logic, and only the member it names changes. FLASH1 maps to RANDOM_FLASH and FLASH2 to COLOR_FLASH, which I can confirm because each case constructs RandomFlashEffect and ColorFlashEffect respectively. RAINBOW, CHASE, WAVE and RANDOM already carry the target names in this file, so those lines stay as they are. Success still returns 0, and the trailing comment is updated to name the new result type. I considered keeping the old enums as aliases. I rejected that because it would leave three vocabularies alive, which is exactly the drift that caused this.

One spot needs care: the context-menu Opening handler compares ctrlMode against CONTROL_MODE.EFFECT_EDIT. That name probably isn't part of the unified set, so I am comparing against the literal 2. The comment still says the menu opens only in effect edit mode. I still need to check that 2 really is the effect-edit mode value wherever ctrlMode is assigned. If it isn't, the menu would open in the wrong mode or never open at all.

Other things also have to line up. Any caller that inspects the add routine's return value must compare against the new result members rather than the old fail-reason names, and those call sites still need a look. The numeric values of the new result members should also be checked. Callers that only test for 0 will keep working only if no failure member equals 0. The same goes for EFFECT_TYPE: getEffectType must return values matching the new members, or every branch here silently stops matching.

A test should pin down a few behaviours. Each add failure path should return its specific result: an overlapping range, an end past the timeline length, and the chase, wave and random caps. A clean add should return 0. The simple and user-simple fade fixup should still run after sorting. The context menu should enable "convert to simple" only for user-simple effects. It should enable "convert to user" for simple or user-simple effects only when the user effect list is non-empty. It should refuse to open outside effect edit mode. Paste should rebuild each of the eight effect kinds with the right constructor. Both conversions should work for a single selection and for a range.